The data constraint interface (`IDataConstr`) does not give access to its constraint rules, the DATA-CONSTR-RULE elements. Code that holds only the interface, such as compatibility checks and editors, cannot list, add or inspect those rules without casting to the concrete class. The interface should expose the rules as a createable list, the same way it already exposes its other aggregated children.

Today `IDataConstr` declares `CheckIsCompatible` and a list property for `BlueprintPolicys`, but it has no member for the aggregated data constraint rules. So anyone who works through the interface cannot reach the rules that hold the actual limits. I want to add a `DataConstrRules` property typed as `ICreateableListDescriptor<IDataConstrRule>`, read-only like the other descriptor properties, so callers can both enumerate and create rules. I'll put it next to `BlueprintPolicys` and give it the same summary wording. A plain `IEnumerable` would lose the creation path the editors need, so I'm using the descriptor instead.

Several sibling interfaces are getting their aggregated lists exposed in the same way, and they pick up an extra `ECUCDescriptionTemplate` using. I add that using here as well to stay consistent, though I should check whether this file actually needs it. The concrete `DataConstr` class probably already holds such a descriptor. That needs a look, because it has to implement this property with a matching name and type, or the build breaks. A test should get the rules through the interface, add one rule, and assert that it appears on the underlying object.